When a subset export has already been run in an earlier dialog, its scratch copies stay in the scratch geodatabase. A later query and export can then pick up or clash with those leftovers, so its results and the exported XML may come out wrong. Each query should begin from a clean scratch workspace, no matter what earlier dialogs left behind, so exports are correct and repeatable.

Right now the query path opens the FileGDB scratch workspace through OpenFileGdbScratchWorkspace and goes straight on to build the where clause from txtBxQuery.Text. It never clears datasets that an earlier dialog's subset export copied there. I think the trouble is that a later copy step removes scratch datasets, including ones this query has just made, so leftovers from the earlier run cause the current subset to be deleted or mixed up. Calling deleteDatasets on fgdbScratchWksp as soon as the workspace opens, before any copying, means the current query's copies are the only ones present. Clearing at the end of each export instead would still fail if a dialog closed early or crashed.

For the test, I run a full earlier dialog first. It queries Source_FeatureID = 'A3', clicks btnExport, saves Line.zip to a new folder and waits for "Process finished". Then the existing QueryAndExport check on Sample.Gdb must still report "Point total: 2", "Line total: 1", "Area total: 1".